When no zoom mode has been saved yet, for instance on a fresh install or after a reset, the reader opens documents in "fit text width". New users should start in "fit to width" so the whole page width is visible by default.

Right now the zoom manager's constructor takes LastSelectedZoomMode from the previous manager if there is one. If not, it reads PersistentSettings.Instance.LastZoomMode, and when that is null it uses ZoomModes.FitTextWidth. The only thing that needs to change is the default in that null branch. A stored user choice still wins, and a replacement manager still inherits it. So I'm changing just the fallback value to ZoomModes.FitToWidth and updating the comment that names it. I'm not writing a default into the persisted settings, because that would turn the default into a saved choice and lose the difference between "never chosen" and "chose this".

InitializeZoomMode and UpdateZoomModeIndicator run after the assignment. They should accept FitToWidth as a starting mode, but that still needs checking. A test should cover three cases. With no persisted value and no previous manager, LastSelectedZoomMode should be FitToWidth. With a persisted value, that value should be used. With a previous manager, its mode should be inherited.